Several test classes each carry their own small reflection helper for raising a control's event through its protected On... method, as a user click or key would. One class has a private `Raise`, another has `Press`, and a third does the `GetMethod(...).Invoke` inline. That is the same trick written three ways, and any fix or tweak has to be made in each place. I want one shared way, living beside the other shared test conveniences, to simulate clicks, mouse-downs and keystrokes. Every test class should use it, so UI-driving tests stay uniform and easy to extend.

Today this test class defines a private shared `Raise(c, Name, e)`. It looks up a non-public instance method by name on the control's runtime type and invokes it with the event args. The class uses it to fire `OnCellMouseDown` on the `frmShowData` grid, with a left or right button, and `OnKeyUp` on `F.Main` for the keystroke test. Other test classes reinvent this. One has a `Press` that always calls `Control.OnClick` with `EventArgs.Empty`. Another calls `GetType(Control).GetMethod("OnMouseClick", ...)` inline on the option tabs control. The need is purely duplication. Nothing is broken, but the same reflection idiom lives in several places with slight variations.

The natural home is the shared fixture type these tests already reach through `Feed`, which already offers `Form(Of T)` and `WaitFor`. I'm moving `Raise` there as a `Friend Shared Sub`, keeping its body and doc comment as they are, so call sites become `Feed.Raise(...)`. I'd rather generalise the name-based `Raise` than promote `Press`, because `Press` only covers clicks. The grid and key tests need other methods and other args types. A click then reads as `Feed.Raise(ctrl, "OnClick", EventArgs.Empty)`.

One subtlety is where the lookup starts. The existing `Raise` searches `c.GetType`, while `Press` and the inline call search `GetType(Control)`. With `NonPublic Or Instance`, a lookup on the derived runtime type probably still finds protected `On...` methods declared on base classes. So using `c.GetType` everywhere should resolve `OnClick` and `OnMouseClick` for a picture box, button or tab control. Because the call goes through reflection on a virtual method, any override in the derived control probably still runs either way. What I do need to watch is ambiguity. If a control type declares an overload of the named method, `GetMethod(Name, flags)` throws an ambiguous-match exception. `OnCellMouseDown`, `OnKeyUp`, `OnClick` and `OnMouseClick` are the names in use now. Callers must still invoke it on the UI thread through `F.Ui`, as they do today.

Beyond this class, the other test classes need to drop their local helpers and switch to `Feed.Raise`: the one with `Press`, and the tabs test with its inline reflection. In the class with `Press`, `MyForms` duplicates `Feed.Form(Of T)` too. It's worth folding those properties onto `Feed.Form` in the same pass, so every default-form lookup goes one way.

No new test is needed. The existing tests are the check. The show-data click test, `KeystrokesGoToChart`, the buy/sell settings flow and the option-tabs click should all pass unchanged. `KeystrokesGoToChart` in particular should keep recording Ctrl+F5 in the keyboard slot, still ignore plain and Alt keys, and still put the form back after the move to (40, 30). If any of these fail, the likely cause is the type used for the lookup, not the callers.